The script runner can't tell apart buttons or input fields that share a name, so a script can't choose, for example, the goToShopBtn inside EnterYourNamePopUp over another one elsewhere. Scripts should be able to write a slash-separated path such as EnterYourNamePopUp/goToShopBtn, matching only active objects. A bare "click" should not crash the runner. "type" should send the rest of the line as the text exactly as written, and should report a missing field even when the text is empty. Scene dumps shouldn't print an empty "open:" line when nothing is open.

Right now `Named` looks up one name through `Host.Find`, falling back to the "(Clone)" name that Instantiate gives a copy. That works until two active objects share a name, which happens a lot with popup buttons. A script has no way to say which one it means, so a click can land on the wrong button or report that none is active. I want `Named` to accept a path. The first segment resolves exactly as it does now, clone fallback included. Each later segment is found by searching under the previous object. That keeps every existing single-name script working unchanged.

For the later segments I'll walk the transform hierarchy recursively rather than requiring direct children. A script then doesn't have to spell out layout containers between the popup and its button. I'll skip inactive children. Otherwise a hidden duplicate could be returned in place of the visible one, and "no active button" should keep meaning what it says. I'm not applying the clone fallback below the root. Children of an instantiated prefab keep their own names, so it probably isn't needed there.

`click` currently takes its argument as `line.Trim().Substring(6)`. With nothing after the command, "click" is five characters, so that throws. Now that names have no spaces and paths use slashes, `w[1]` is the right argument. I'll add a `w.Length > 1` guard so a bare "click" no longer reaches that case.

`type` is currently two cases. The text comes from `w[2]`, and I'd rather not depend on exactly how the words were split from the line. I'll take everything after the field name straight from the raw line, so spacing inside the text survives as written. That lets me fold the two cases into one on `w.Length > 1`, and text is empty when nothing follows the name. A side benefit is that the old empty-text branch silently ignored a missing field, and now both forms print "no input field". I must check the start offset against the line length before calling `Substring`. If the name is the last thing on the line, the offset sits one past the end.

In `Show`, the "open:" line prints even when nothing matches, leaving a blank label in every dump with nothing open. I'll print it only when `open.Any()`. Tests should cover several things. A path must pick the nested button when the same name exists elsewhere. An inactive same-named child must be skipped in favour of an active one deeper down. A single name must still resolve, including through "(Clone)". "type field" with no text must clear the field, and a missing field must produce the message. Text containing several words must arrive intact. A bare "click" must not throw. Finally, a scene with no open panels must produce no "open:" line.